The current-table lookups for motors and soft starters (GetMotorImperialCurrents and the PSR, PSE, PSS, PST, PSTB and PSTX inline and inside-delta methods) are hard to read. Each one ends with the same block of scratch variables: a list that is allocated and then thrown away, a temporary that is copied into another variable, and then a return. This adds noise to eleven methods and makes readers look for a purpose these variables do not have. Please tidy these endings. Every method must return exactly what it returns today for every voltage, and callers must still get their own list that they can modify.

Every one of these lookups has the same shape. It declares string[] s as null, and a switch on volts fills s with the table rows for that voltage. Then it builds the result. GetMotorImperialCurrents creates an empty List<string> named items at the start, replaces it with new List<string>(s) at the end, and returns it. The soft-starter methods go further. They create the same empty items list, declare a List<string> d, set d to new List<string>(s), set items to d, and return items. The empty list at the start is never read, so it is only a wasted allocation, and d adds nothing. In each method the one real operation is copying s into a new list.

So the fix is to remove items and d from all eleven methods and have each one end with return new List<string>(s). I am keeping the copy on purpose. The comment in GetMotorImperialCurrents says the copy is there so callers can modify the result without affecting rows from another call. Returning s directly, or changing the return type to an array or a read-only interface, would change the contract and could break callers. That is beyond what this cleanup should do. s.ToList() would also work, but the constructor is already used in these methods and needs no LINQ import, so I will stay with it.

I also thought about a shared helper that takes the array and returns the list. The body would be one expression, so a helper would only add another name without removing duplication that matters. The switches stay exactly as they are, with the same cases, the same row arrays and the same break statements. Only the code after each switch changes.

On edge cases, the comment in GetPSRSoftStarterInlineCurrents says these soft-starter switches have no default. An unlisted voltage leaves s null, and new List<string>(s) then throws. That behavior is the same before and after this cleanup, because the same constructor gets the same null. I am not changing the switch defaults here. Whether an unlisted voltage should throw or return something else is a separate change with its own effect on callers. I will note it rather than fold it in quietly. GetMotorImperialCurrents may handle unlisted voltages differently; I will check its switch before assuming it matches the soft-starter methods. Either way its ending changes in the same way and its result does not.

Nothing outside this file should need to change. The signatures, return types and contents stay the same, and no other code changes with this. I will still search for callers of these methods, in case something relies on reference identity of the returned list in a way I have not noticed. That seems unlikely, because each call already returned a fresh list.

A test should check, for every method and every listed voltage, that the returned sequence is the same, in the same order, as before the cleanup. It should also add an item to one returned list, call the method again with the same voltage, and confirm the second result is unchanged. That confirms the copy is still made. Last, for a voltage that no case lists, the test should confirm the result is the same as before. For the soft-starter methods that is the exception from the null array. That keeps the current behavior visible until someone decides to change it.